Several problems in the vacation-taken data layer need fixing. Saving a vacation record's observations fails when the observations value is null. The checks that decide whether a requested vacation range falls inside a registered period only look at the first row returned and accept ranges whose end date comes before the period's start. The audit trail for the vacation-entitlement update also records the before and after snapshots the wrong way round. The wanted outcome is that null observations save cleanly, every candidate period is checked correctly, and audit entries show the true before and after states.

The observations update builds an audit string by calling ToString on observaciones, and that throws when the value is null. It also passes observaciones straight into Motor.ValorParam for the "Observaciones" parameter. A null there probably doesn't become a database NULL, depending on the provider. I'll build the string with Convert.ToString, which turns null into an empty string, and pass observaciones ?? DBNull.Value so the column is set to NULL explicitly. The text check in the WHERE clause and the rest of the command stay as they are.

The overlap checks read a row holding a start date (ValeSejh) and a nullable end date, taken from column 1 as ParametroDateudf and tested through Romansito against DBNull. The test is FechaIni <= ValeSejh && FechaFin <= ParametroDateudf. That passes when the requested range ends before the registered period even starts: FechaIni and FechaFin both earlier than ValeSejh still satisfy it. I'll add FechaFin >= ValeSejh so the requested end has to land inside the registered period. The same test appears in three methods, and two of them cast FechaFin to DateTime, so I'll apply the fix in each and keep the cast where it already is. I'm not rewriting this as a full interval-intersection check. The existing semantics look like "the requested end falls within the period and the start is at or before the period start", and I only want to close the obvious false positive.

In the first of those methods the reader is consumed with if (dr.Read()), so only the first matching period is ever looked at. When a person has several periods, a later one that qualifies is never seen. I'll make it a while loop that returns true on the first match and otherwise falls through to whatever the method returns after the loop. I still need to check that code after the loop: it should return false and not rely on being reached only once. I also need to check the other two methods. They may already loop, and if they still use if, the same single-row limitation probably applies and they need the same change.

In the entitlement update, SeleccionarAuditoria is called before and after EjecutarNoQuery. The snapshot taken before the update was stored in despues and the one after in antes, and then both were passed to Motor.Auditoria.Pista as (antes, despues). Swapping which variable gets which snapshot makes the audit record come out right without changing the Pista call.

Tests should cover these cases:
- Saving null observations stores NULL and doesn't throw.
- A requested range that ends before ValeSejh is rejected.
- A range that starts at or before ValeSejh and ends between ValeSejh and ParametroDateudf is accepted.
- In the method switched to a loop, a match found only in the second returned row still returns true.
- After an entitlement update, the audit entry's antes holds the old values and despues the new ones.